When the Control window is already open but another window is in front of it inside the main window, clicking Control on the toolbar, in the Control menu or on the home screen does not bring it to the front. The user cannot tell it is open and has to hunt for it. Clicking Control should always make it the active window, whatever is in front of it.

Today Control_Btm_Click in Main_Frm sets Control_Frm.MdiParent to the main window, calls Show, then calls Focus. Its doc comment says Show on an open form brings it forward. That is not true. Show on a form that is already visible does nothing to the MDI order. Focus does not activate an MDI child on Mono either, so the Sales Invoice or Options window stays active. The fix in Main_Frm is to call Activate instead of Focus and to correct the comment. The menu items click this toolbar button, and the home screen's Control button probably does too or behaves the same way, so one handler should cover every route. That still needs a check.

The test belongs with the Control tests. It closes all windows, then opens Control through Initial Setup and Local Settings. It then opens the Sales Invoice and Options, and brings the Sales Invoice back through the OpenedForms list. From there it clicks each button in turn: the toolbar's Control_Btm directly, and MainC_Frm's Control_Btm after Home_Btm. Each time it asserts that ActiveMdiChild is Control_Frm. Having several windows stacked over Control is what makes the check meaningful.